The swipe-handling code in RankUI clutters its angle and distance math with casts to float on values that are already floats. The same noise shows up elsewhere as (bool) on Unity objects and (int) on counts. The math should read plainly, with behaviour left exactly as it is.

In RankUI, deltaY is declared as float, computed from vecEnd.y minus vecBegin.y. deltaX is probably declared the same way from the x components. Yet the Atan2 call and the Sqrt for distance cast both deltas to float again. Those casts do nothing, and they make a reader wonder whether the inputs were ever ints. I'll drop them and pass deltaY and deltaX straight through. jiaodu, the degree conversion and the 45-degree page-swipe check that follows all stay the same. Before removing the casts I'll confirm that deltaX really is a float and not an int or double, because the cast is only a no-op in that case.

The same cleanup goes into the other files. In ItemMu, ItemMyConcern and ItemQuestInfo, checks like (bool)go become if (go). That keeps Unity's implicit Object-to-bool null/destroyed check, so behaviour does not change. In MailUI, the (int) casts on count go too. That is only safe if count is already an int, which I need to confirm, or the page arithmetic won't compile.

Nothing observable should change. A test would check that a rightward swipe still goes to the previous page and a leftward swipe to the next.